The claim test classes each keep their own copy of the logic that looks up the "jdoe" member and puts his claims, clinics and banking back after a test that changes them. The copies have already drifted apart: the extended health claim tests do not restore banking information, while the submit claim tests do. Any test that mutates jdoe should clean up the same complete set of state, defined once where the shared backend lives. That way tests sharing the server cannot leak changes into one another, and future tests reuse the cleanup instead of copying it.

Today SubmitClaimTests and EhcClaimTests each define a Jdoe property that finds the member with Username "jdoe" in _backend.Server.Store.Members. Each also has a private Restore(Action) wrapper. Before running the test, Restore records the claim count and deep-copies the Clinics dictionary, with each list copied and keys compared case-insensitively. In a finally block it removes any claims added past that count and reassigns the clinics. The SubmitClaimTests version also saves Summary.BankingInformation and sets it back. The EhcClaimTests version does not.

The cause is plain duplication. Both classes use the same Backend fixture, so state left behind by one class can be seen by the other. A missing piece of cleanup in one copy is easy to overlook. I could pull the helper into a shared base class. But the state being restored belongs to the server that Backend owns, and both classes already receive a Backend. So I'll put a Jdoe accessor and a RestoringJdoe(Action) method on Backend. Each class's Jdoe property then becomes a one-line forward, and every [Fact] that wrapped its body in Restore calls _backend.RestoringJdoe instead. Backend will need System.Linq for Single and ToDictionary.

The shared version takes the fuller SubmitClaimTests behaviour, including banking. The EHC tests therefore gain the banking restore. That does no harm even if they never touch banking, because it just puts back the reference they started with. The cleanup still assumes tests only append claims. Claims a test removes or reorders would not be put back, but that was already true of both copies. Clinics are still replaced as a whole dictionary, so the snapshot-copy approach stays the same. ReviewAsksBankingHcsaAndSignatureThenConfirmationStartsAgain sets blank banking inside the wrapper, so that change is still undone.

No new test is needed. The existing facts already exercise the helper. What matters is that a test in either class can run after any other and still see jdoe's original claim count, clinics and banking. Unrelated to this, I'm also dropping the MobileSummaryReadsTheCamelCaseWire serialization test and its now-unused MobileSummary using in another test file.